When the scaffold stylesheet wiring guard adds a stylesheet import to a file whose existing imports include a multi-line import statement (for example a braced list of named imports), the new import can land inside that statement and break the file. New imports must go after the whole import block.

Right now the loop that finds `insertAt` treats any line matching `^\s*import\b` as a full import and sets `insertAt = i + 1`. An import that opens a brace list and closes on a later line, with `} from '...'`, therefore puts the insertion point just after its first line. The continuation lines that follow are non-blank and don't start with `import`, so they probably fall into the `insertAt > 0` branch, which appears to end the import run. The new import then gets spliced into the middle of the statement.

My fix is to track an open import: an import line with no single or double quote is treated as unfinished. Lines after it are skipped until one contains a quote, and that line counts as the end of the statement, moving `insertAt` past it. Keying on the quoted module specifier is enough here and doesn't need a parser. Side-effect imports and single-line imports still end on their own line, as before. A comment or a string default containing a quote inside the braces could end the statement too early, which is an edge case I'm accepting. Tests should cover a multi-line named import followed by more imports, a file ending right after a multi-line import, and the existing single-line cases, which must stay unchanged.